Three things go wrong when driving the radio over CAT. After a command timeout, readbacks are dropped for a long time because the pending-change count goes negative. VFO A mode from the status reply is decoded wrongly: LSB shows up as nothing and USB as LSB. RTTY is shown as an empty mode on both VFOs. Setting a RIT offset while RIT is off does not apply the offset reliably. The displayed modes should match the radio, RTTY should be shown, reads should recover quickly after a timeout, and the RIT offset should stick.

When a command times out, the code clears `_inProgress` and resets `_ignoreQueries` to zero. The comment there says the problem plainly. Changes still in `_cmdQueue` lower the counter when they are sent, so it can go negative. Incoming readbacks are then dropped until it climbs back to zero. A better reset value is the number of queue entries with `change` set, so the count reaches exactly zero once they have all gone out. I could instead clamp the counter at zero wherever it is decremented, but that would spread the fix around. Counting the queue at the one point where the reset happens keeps the bookkeeping correct. I still need to check whether `_cmdQueue` can change on another thread while I enumerate it. If it can, the loop needs the same lock the queue normally uses.

In the ZZIF handler, the two-character mode field at offset 31 maps "01" to LSB and "02" to USB. The ZZME handler, and the codes SetVFOBMode sends, use "00" for LSB and "01" for USB. Its comment wrongly says the two sets of codes differ. I'll make ZZIF use "00"/"01", fix that comment to say the codes match, and add "09" as RTTY in both switches. As a result a "02" in ZZIF now falls to the default empty string. That looks right given the shared code table, but it is worth checking against the radio's documentation.

For RIT, the method currently sends ZZRF and only afterwards calls SetRitStatus(true) if RIT was off. Enabling RIT after the offset is sent probably lets the radio ignore or reset the offset. So the status change should come first, and `base.RitOffSet` and the ZZRF command should follow. I should check that SetRitStatus doesn't itself touch `RitOffSet`, which would overwrite the new value.

Tests should cover several cases. After a timeout with two change entries queued, `_ignoreQueries` should equal two and fall to zero after both are sent, never going negative. ZZIF replies with "00", "01" and "09" should give LSB, USB and RTTY, and ZZME "09" should give RTTY. With RIT off, setting an offset should send the RIT-enable command before the ZZRF command.